Several integration test classes each carry their own private copies of the same input-simulation helpers: reflection calls into the game's input manager to raise key and mouse events, a key press-and-release routine, and near-identical left- and right-click routines. These copies drift apart and must each be fixed when input handling changes. The shared helpers for raising input events and pressing keys should live in one place, and these test files should use them. Left and right clicks should go through one click routine. Test behaviour and the scenarios being checked should stay the same.

Right now this test class defines its own Raise, which looks up a private handler on InputManager by name and invokes it on game.inputmanager with a null sender. On top of that sit Key, which raises OnKeyPressed and OnKeyReleased with a frame after each, and two click routines. Click and RightClick are identical: move the mouse, wait two frames, press, wait one, release, wait two. The only difference is MouseButton.Left versus MouseButton.Right. The other test class carries the same Raise and Key verbatim. That duplication is the whole problem. Nothing is broken, but every copy has to be kept in step with InputManager's private handler names.

TitleJobsTests appears to already expose static helpers: a Raise that takes the game explicitly, and a key-pressing routine that takes the game and a key code. I'll bring those in with a using static import and drop the local Raise and Key. I'm not moving the helpers into a new base class. Both classes already hold their own game field and their own Frames and RunUntil. Passing game explicitly keeps the shared helpers static and usable from any class without changing inheritance. The one thing I still need to check is that the shared key routine advances frames the way the old Key did, with one frame after press and one after release. The Return-driven loops in the helicopter mission and card-advancing code depend on input landing between frames. If the timing differs, those loops may need more iterations.

Click keeps its local definition, because the two classes space their frames differently. This file waits one frame between press and release, and the other file waits two. Unifying those would change timing that the existing tests rely on, so each file keeps its own. Here I fold RightClick into Click with an optional MouseButton parameter that defaults to Left. Every existing left-click call site then stays untouched. The one right-click use, taking back a wall on the squad's button, becomes Click with MouseButton.Right. The other file only ever left-clicks, so its Click just switches to the shared Raise.

All Key calls become the shared key call with game passed in. That covers Return in the after-action loop and in the card loops, and Escape to open the pause menu. No test assertions change. The existing tests should pin this down: the wall-undo check that the street is free and walls.Points is empty after the right-click, then rebuilt after the left-click, and the flows reaching AfteractionReport, LogScreen, MercsScreen and CardMode.